Setting an icon on a shortcut this class creates is unreliable. Assigning the icon path or the icon index each reads the other half back out of the native shell link before writing, so the result depends on that read-back and on the order the two are assigned. The app only writes shortcuts and never needs to read these values. Both icon settings should be applied exactly as given, in either order, with no dependence on querying the link.

Today each of `Description`, `Path`, `IconPath` and `IconIndex` has a getter that marshals a string out of `IShellLinkW` through a `StringBuilder` sized by `INFOTIPSIZE` or `MAX_PATH`. The two icon setters are coupled through those getters. `IconPath`'s setter calls `SetIconLocation(value, IconIndex)`, and `IconIndex`'s setter calls `SetIconLocation(IconPath, value)`. Each therefore issues a `GetIconLocation` call and trusts whatever comes back. Setting one half of the icon location thus rests on a native round trip, and on what the link happens to report at that moment. I would rather not depend on that, because the class is only used to build shortcuts.

My plan is to keep the icon path and index in private fields, `iconPath` starting as "" and `iconIndex` at 0. Each setter updates its own field and then calls `SetIconLocation` with both fields, so the order of assignment no longer matters. An alternative is to keep the getters and only cache the icon pair. But the getters are then unused native calls with fixed buffer sizes that I would still have to maintain, so I drop them for all four properties and make them write-only. `MAX_PATH` then has no users and goes. I still need to search the project for any reads of these properties, since they would stop compiling.

A test should set `IconIndex` before `IconPath`, and the reverse, save the link, and confirm the stored icon location and index match what was assigned.